Bullet's collision handler wraps `gameObject` in explicit `(GameObject)` casts before reading its name, once for the Antlion range check and once for the missile impact sound. The casts add nothing and make the code harder to read. Drop them without changing any behaviour.

In the enemy-collision branch, Bullet compares `coll.gameObject.name` with "Antlion" and `this.gameObject.name` with "missile(Clone)". Each value is cast to GameObject first. Both properties are already typed as GameObject, so the casts are identity conversions that the compiler treats as no-ops. Removing them changes neither the comparisons nor the flow. The Antlion distance check against the Player at 6.5 units stays as it is. So do the Missle_Impact sound and the `ReduceHealth(_damage)` call.

I am doing this as part of a wider sweep of the same pattern. It also covers the Animator cast in WeaponSystem, the `as AudioSource` after `AddComponent<AudioSource>()` in AudioModel, and the repeated `GetComponent<TurretBase>()` in TurretSelection, which probably relies on `_turretBase` already being typed as TurretBase. No new test is needed, but an existing collision check should still show that an Antlion beyond 6.5 units has its collision ignored, and that a missile hit plays the impact sound and deals damage.